Row sets that narrow rows with a spatial touching-bounds query or with a row filter script do not work today. The enumeration decides whether to use index selections from the wrong state, the spatial lookup reads the row number from the wrong member of the geo index entries, and the script filter asks the database for its evaluation context. Spatial and script filtering on a row set should yield exactly the matching rows.

GetEnumerator takes the index path, walking FastSelector and letting Filtered drop stale or out-of-range indices, only when Selector is non-null. But the index selections that spatial queries build are appended to the xg list as SelectorItem entries, so Selector is probably the wrong thing to test. The fast path should run exactly when xg holds at least one item, and the plain table scan should run when it is empty. The touching-bounds query projects each hit from column.GeoIndex.TouchingBounds to a.RowIndex. As far as I can tell the index entries carry the row as Value, so I project to a.Value instead.

WhereScript builds a Script and evaluates it against xd.Database.Contexts(this, a). The table now has its own internal Contexts(RowSet, IRow), which exposes Row, Rows, This and Model (the model reached through the table's parent). It fits better to get the context from xd, the table the row set belongs to, than to go through the database. The new Script.Evaluate overload takes that dictionary directly. I still need to check for other callers of the old database-level Contexts.

Tests should cover three things. A spatial selection should return only the rows whose geometry touches the bounds, and a stale index should be skipped without throwing. A row set with no selectors should still return every row. A script filter should be able to refer to Row and This.